Returns saved with Save As do not appear in the return manager's list of existing returns. Save As proposes one folder (the "Tax Returns" folder in the user's documents) and the "tax2018" extension. The list looks somewhere else: the configured returns folder, or else the documents folder itself, and only for ".tax" files. Save As and the list should use the same place and extension, and the configured returns folder should steer both. Removing a return from the list should not delete the file itself. Save As should also accept no format, meaning "keep the return's own format".

TaxReturnService works out the folder it lists on its own. Its Folder property reads the "…TaxReturnService.ReturnsFolder" key from the WntaConfiguration. If that key is empty it falls back to the Personal special folder. GetExistingReturns then searches for whatever extension the ExtensionKey setting holds, with ".tax" as the default. The save side uses UserPrompts.DefaultDirectory, which is a fixed "%Personal%\Tax Returns", and TaxReturnUseCaseController's DefaultExtension "tax2018". The two sides never meet, so a freshly saved return is missing from its own list. DeleteReturn also deletes the file outright, yet the caller is the one meant to delete it when the user asks.

The cause is two separate answers to "where do returns live and what are they called". I could set ExtensionKey to ".tax2018" and point the config at the Tax Returns folder. That leaves two settings free to drift apart again. Instead I'll have one source. UserPrompts.DefaultDirectory reads the ReturnsFolder key itself, falling back to "%Personal%\Tax Returns". TaxReturnService.Folder then becomes ReplaceMacroFolder applied to that value. GetExistingReturns searches "." plus the controller's DefaultExtension, which I make internal instead of private. I need to check that the service can actually see an internal member of the use-case controller, whether through a shared assembly or a friend-assembly setting. FolderKey and ExtensionKey go away; PriorYearExtensionKey stays.

For deletion, DeleteReturn keeps its bool contract but no longer touches the file. The program keeps no recent-files list beyond the folder, so there is nothing else to forget. It just reports whether the file exists. A missing file still returns false, as before. Every caller now has to delete the file itself when the user asks, and I'll check each caller for that.

SaveAsFormat becomes a nullable TaxDocumentFormat, with null meaning "save in the return's own format". Before this, an unset value fell to the enum's default member. Save As without an explicit format therefore probably got that member rather than the return's own format. Code that reads SaveAsFormat has to handle null now; that still needs a look. The macro in the default folder still goes through ReplaceMacroFolder. A configured folder with no macro passes through that call, which I expect leaves it unchanged, but I should confirm.

On tests, the listing test switches its fixtures to ".tax2018" files and drops the delete assertions, since DeleteReturn no longer removes anything. It should still pin that ".taxprior" files show up only as transferable returns and that "notes.txt" is ignored. The app-level Save As test should save "Jane.tax2018". A life-cycle test driven from startup should write a configuration whose ReturnsFolder is a temp folder. It should then accept the file name the Save As dialog proposes, with the dialog's own directory and default extension, and check that the saved return appears in the manager's list.